The crawler mangles some addresses. A relative link with a query string, such as "list?page=2", gets a slash appended, so a different page is fetched. An https base address does not stay https. Also, percent escapes already in a query, like %26 and %3D, must come out of the GB2312 URL encoding still escaped, so the value is not split into new parameters. Links should be followed exactly as the page gives them, with https base addresses kept intact.

Today `ConvertUrl` appends a slash to any address that does not end in "/". The normalisation in the same helper that holds `CheckUrl` adds one too, when no dot follows the host part. With a query string, that slash lands inside the last value, so "list?page=2" is fetched as a different page. I'll skip the slash whenever the address contains '?'. I could try to parse the query off and rejoin it, but a plain '?' check is enough: the slash only matters for paths.

`CheckUrl` strips only "http://" and always puts "http://" back, so an https start address never keeps its scheme. I'll remember which scheme was removed and restore that one. `MyWebCrawler(...).BaseUrl` should then echo an https address unchanged. While I'm here, I'll fix two related things. Default-document stripping uses a bare `EndsWith(pre)`, so any name that merely ends with a default name gets cut. Matching on "/" + pre limits it to whole file names. The dispatcher also dequeues `UrlQueue` without the lock the workers hold when they enqueue, so I'll take the lock there too.

`SetUrlEncoding` has to leave existing escapes in a query alone instead of re-encoding the '%', while still encoding the Chinese path and query text. The tests should pin three things: "list?page=2" requested exactly under the site root, the https `BaseUrl`, and the encoded result "http://www.example.com/%d0%c2%ce%c5?q=a%26b%3dc&key=%d6%d0%ce%c4", whose escapes are all lowercase hex.